The App test harness exposes a public `Dir` field holding the run folder, which invites tests to reach into the player's files directly. It also carries a `_errorsShown` field that appears to do nothing. I want App's public surface trimmed to what callers actually need. The run folder should stay an internal detail of setting up a run, and dead state should be gone. Behaviour must not change: the folder is still resolved from `--dir` or beside the program, and the same files and paths are set up there.

Today the App constructor resolves the run folder from `--dir`, falling back to `AppContext.BaseDirectory`. It stores the result in the public readonly `Dir`. It then uses `Dir` to create `Edu_Data`, to place `server.json` for the stub server, to write `settings.txt` with `data_path` and `server`, and to set `Engine.DataPath` and `Engine.PersistentDataPath`. All of that happens inside the constructor. The class also declares a readonly `_errorsShown` next to `_errorsPrinted`, and it does not appear to be read anywhere. As far as I can tell, `Dir` only matters after construction for code that wants to open files in the run folder itself. The book tests are moving away from that, towards `SavedData()` and server helpers on `PlayerRun`.

Making `Dir` private is one option, but since only the constructor uses it, a local `tDir` is simpler and says so plainly. I'll rename every use inside the constructor and keep the path logic exactly as it is. Before removing the public field and `_errorsShown`, I still need to search the test project for other readers of `App.Dir`. Anything that still reads it needs a helper instead.

Edge cases stay as they are. When `--server` is given, `Server` stays null and the URL passed in goes into `settings.txt`. `--offline`, `--log` and `--version` are untouched.

For checks, the project should build, which proves nothing else relied on the field. The in-process and book tests should still pass. A run should still leave `settings.txt`, `Edu_Data` and `persistent` under the chosen folder.